The progress-bar handlers in the formations extractor's form are misleadingly named. The same handlers drive the progress bar both when a groupformations file is loaded and when it is extracted, yet their names say they only handle writing. Anyone reading OpenFile sees load events wired to "written" handlers and may assume a bug or wire things up wrongly later. The names should reflect both uses, with no change in behaviour.

In OpenFile, I subscribe the Groupformations events HeaderLoaded and HeaderAndCommentWritten to the same method, groupformations_HeaderWritten. I also subscribe FormationLoaded and FormationWritten to groupformations_FormationWritten. The header handler sets toolStripProgressBar.Maximum to the sender's FormationsCount and resets Value to 0. The formation handler calls PerformStep. The summary comment already says that both a load and an extract report their header first and then each formation, so sharing the handlers is intended. Only the names are wrong, because they describe half of the job. I could split them into separate load and write handlers, but the bodies would be identical and the comment argues for one pair. A rename keeps the single implementation and makes the wiring read correctly.

I'm renaming the pair to groupformations_HeaderLoadedOrWritten and groupformations_FormationLoadedOrWritten and updating all four subscriptions in OpenFile. The handlers are private, so any other reference would be in this form's code or probably its designer file. I still need to search the project for the old names so the build doesn't break. FinishedLoading and Modified keep their own handlers. Nothing else changes. A test, if any, only needs to confirm that loading and extracting still advance the progress bar from 0 to FormationsCount.